After a piece moves, its landing animation drags on. The piece stays in the Bajar state far longer than the lift (Subir) does before it settles to Quieta. The drop should play as the mirror of the lift, so the piece comes to rest promptly, ready for the next turn.

In Ficha.Bajar, the progress value is (Time.time - init_mov_time) / subir_time + 0.5, so it starts half-way along the curve. The end check is inter > 5, though, so the piece keeps dropping until well past the point where the curve's second half is done. Subir stops at the half. The natural end for Bajar is therefore when inter passes 1, after which it resets arriba and restores the scale to size. I am keeping the formula and only changing the threshold, because the +0.5 offset already encodes "second half". I also need to fix the comment, which currently says it ends past 5.

The existing TableroTests test already checks the state order Subir, Mover, Bajar, Quieta and that the scale stays between 1 and 1.4, but it does not care how long Bajar lasts. I will count the frames, each 0.033 s, during which current_state is Bajar, and assert the count is in the range 1 to 6. That proves Bajar still happens and now ends quickly. The scale bound still has to hold at the end of the drop.